Importing a STABRO load-calculation TSV file is unreliable in several ways. When the file has no calculation data, or the user cancels at the warning prompt, the import returns but leaves the opened record open instead of cancelling it. A line with more fields than the expected columns makes reading fail. A read error is shown inside the reader, and the import then carries on with whatever rows were read, possibly none. The row filter also keeps rows it should drop. Records should be cancelled on every early exit, extra fields ignored, read failures passed to the caller, and only the intended rows kept.

In the import routine, the record is opened and only cancelled by a branch further down that runs when `isImport` stays false. Two early returns skip that branch. The first follows the "計算データが見つかりません。" error box. The second follows the OKCancel warning when the user picks Cancel. Both paths leave the record open. The simplest fix is to call `Project.Current.DoRecordServer.CancelRecord(record, true)` right before each of those returns, matching what the later branch does. I am not restructuring the method into a try/finally, to keep the change small. The comments on those returns need rewriting, because they currently describe the leak.

The TSV reader splits each line on tabs and copies the fields into an array sized to the `TsvColumns` count, so that short lines are padded with nulls. `Array.Copy` uses `row.Length`, so a line with more fields than columns throws. Clamping the copy length to `Math.Min(row.Length, s.Length)` drops the extra fields and keeps the padding for short lines. The catch currently calls `ExceptionLogic.Show(ex)` and then returns the partial list. That hides the failure, and the caller goes on importing incomplete data. I am rethrowing instead, so the caller decides what to do. I still need to check that the caller handles the exception, and cancels the record when that happens. The comment above the `using` block also needs updating.

The filter predicate mixes `&&` and `||` with no parentheses. Because `&&` binds tighter, it behaves as three OR'd groups. A row that passes only the "x[2] non-empty and x[3] not 'ゾーン'" group, or only the "x[2] non-empty and x[3] not '系統'" group, is kept even when it is a "（合計）" row or fails the earlier checks. The comments show that each condition is meant as an extra exclusion, so every operator should be `&&`.

Tests should cover these cases. A file with no data, and the Cancel choice at the warning, should each leave no open record. A line with extra tabs should load, with the extras dropped. A short line should still pad with nulls. An unreadable file should propagate an exception rather than return a list. Finally, "（合計）", "ゾーン" and "系統" rows should all be filtered out.